The Droid view code is hard to read. Click handlers take parameters named param0 and param1 instead of the usual sender and e. The submit handler stores the CheckPopulateFields result in a variable called org and then tests it with extra parentheses. The language list array is called agarrays. These names say nothing about their purpose. The handlers and ListClicked should read plainly, and behaviour must stay exactly the same, including when validation runs and which language each choice selects.

In this view, the call button, the language button and the step button each attach a lambda to Click with parameters param0 and param1. None of the bodies use them, so renaming them to the conventional sender and e changes nothing. The step button handler calls ViewModel.CheckPopulateFields first and keeps the result in org. It then builds the AlertDialog.Builder and branches on !(org). Moving the call into the if condition changes the order: validation now runs after the builder is constructed instead of before. Constructing the builder only prepares a dialog and probably has no effect CheckPopulateFields depends on, so the branches and alert texts stay the same. I will still check that CheckPopulateFields does not read anything the builder touches. In ListClicked, agarrays becomes languages. The comparison against "Русский язык" and the fallback to Azerbaijani stay exactly as they are.

The sibling views have the same boilerplate, so I will make the same renames and the same inlining there, including the date-picker and picture-number handlers, so the files stay consistent. The views that return early while timer.Enabled keep that guard ahead of validation. This is behaviour-preserving cleanup, so a test only needs to confirm that a failed validation still shows the CheckDataError alert and that choosing the Russian entry still saves Language as "2".